The two sample test classes duplicate each other. Each has its own copy of the set-start-address, set-length, click logic for reads and writes, and each has an identical support/disclaimer message-box test. I want that shared behaviour to live once in the common test base, so both sample forms keep the same coverage without copy-paste drifting apart.

Both sample test classes already derive from a common base that provides Set, Get, Click and MessageBoxCaption. Each class still defines private Read and Write helpers that fill "startaddress" and "length", optionally fill "outputText" with hex bytes, and click a button. The tag sample clicks "read_tag"/"write_tag" and the other clicks "read"/"write". Only the button name differs. Each class also carries the same SupportAndDisclaimerShowTheirMessageBoxes fact.

I'll add a protected Transfer(button, start, length, data = null) to the base. It writes outputText only when data is non-null, so one helper covers both reads and writes. The private Read/Write wrappers stay and delegate to it, which keeps the call sites readable and leaves the button name in each subclass. I'll move the message-box fact into the base so xUnit runs it once per derived class, and delete both copies. Both forms need buttons named "support" and "disclaimer". Dispose being virtual suggests the base is not run on its own, but I should still check that the base is not itself a concrete test class, or the moved fact would run without a form.